The windmill-interior transition, where the character rises from 4 units lower and grows from 0.9 scale, currently takes its scale growth from a companion-highlight UI setting. If anyone retunes the companion highlight, this room transition silently changes size too. Other room and layer transitions borrow companion UI values in the same way. I want each transition's numbers to belong to that transition, with today's on-screen behaviour unchanged, so UI tuning and room animation no longer affect each other.

In the windmill-inside update, both the branch driven by GetWindmillInsideTransitionValue and the dirty-flag branch driven by fMaskValue work the same way. They lower the body by (1 - t) * 4 from vTransitionInitialPos.y and set the x and y scale to 0.9 + t * COMPANION_HIGHLIGHT_SCALEFACTOR. That constant is named for companion highlighting and has nothing to do with this body transition. It only works because its value probably happens to be 0.1, which makes the scale land at 1.0 when the character reaches base height. The comment above the code describes the scale in terms of that constant too, which hides the real intent. I could add a windmill-specific constant, but the position offset (4.0) and base scale (0.9) are already inline literals right beside it. Writing 0.1 inline keeps the whole transition readable in one place.

Both branches need the same edit, and the comment should state 0.9 + 0.1. The same borrowing happens elsewhere. COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA and COMPANION_MENU_BASE_ALPHA are used as divisors, scale factors, fog alpha and scroll-block arguments in the shed, cellar, kiln, Raa entrance and Raa tree code. Those uses get their current literal values as well, so the edit must carry over whatever each constant equals today. A test should pin down a scale of 0.9 and a 4-unit drop at t = 0, and a scale of 1.0 at base height at t = 1, on both paths. It should also check that changing the companion constants no longer moves these results.